Several methods across the ZENDALOR and Meteo code store a result in a local variable only to return it on the next line. Some also cast values to a type they already have, such as an (object) cast on a CRDiff argument. This clutter makes simple methods harder to read and review. The code should be tidied so these spots read directly, with behaviour left exactly as it is.

In this file, the center computation builds a Coordinate from the geographic bounds into `ctr` and returns it. `FindEqual` assigns the result of `list.Find` to `v2` and then returns it. In the sector comparison, `MaxNorm` and `Norm` are cast to `(object)` before being passed to `CRDiff`. None of these temporaries or casts carries meaning. The `FindEqual` comment about type and case-insensitive code matching still describes the lambda, so I'm keeping it. I'll return the expressions directly. For the casts, I'm assuming `CRDiff` accepts object arguments and that boxing happens implicitly, so the same overload is chosen. I should confirm that no overload with more specific parameter types exists, because dropping the cast could then change which constructor binds.

The same pattern appears in the Airway and FlightRoute `FindEqual` methods, in the intersect-point lookup, in the bounds merge, in the radius-based volume factory, and in a few Meteo helpers. I'll clean those up together for consistency. There I also want to check the dropped `(int)` casts on `UV.Height` and the `(AirwaySegment) null` comparisons, which probably only matter if an operator overload is involved. Since behaviour must not change, the existing tests are the guard. A focused test for `FindEqual` should cover a case-differing code match, a type mismatch, and a miss that returns null. A sector test should check that `MaxNorm` and `Norm` differences still produce the expected `CRDiff` entries.